Several methods in the display-escape classes store a result in a local variable only to return it on the very next line. SetLace also builds a status variable just to return Unsuccessful. This adds noise to code that is already dense with driver structures. The wanted result is a shorter, clearer body for each of these methods. Every return value must stay exactly the same.

In this file, two setter paths end the same way. The block the driver filled is sent back through SetPowerConservationData with OpType flipped to PWRCONS_OPTYPE_SET, the result goes into retCode, and retCode is returned. One of these paths also writes DpsParams.BaseLowRefreshRate just before. SetLace declares an NTStatus set to Unsuccessful and returns it, and it never reads enable. None of these locals is logged, checked or changed before the return. So returning the call result directly, and the constant Unsuccessful directly, behaves the same. The field writes and the order of calls stay as they are.

I am keeping this to a pure tidy-up. SetLace still ignores its argument and still reports Unsuccessful. The SetPowerConservationData calls keep their ref argument, so the SET still sees the block the driver filled in. The same kind of cleanup is happening in the sibling escape classes, such as the unused status in IsCollageSupported and the renamed locals in the CSC and custom-mode code. Nothing else here depends on the removed locals. Any test should only confirm that the NTStatus coming back from these setters equals what SetPowerConservationData returns, and that SetLace still gives Unsuccessful.